When the application's configuration has no logging container set up, logging an error should not throw, and the print performance counters class should still load and report that its counters are not initialized. A missing logging setup should not break callers or the print page's counters.

LogUtil.Log probably gets its logger from a container built from the application configuration. With no such section, that lookup probably throws, so an ERROR log fails right where code is already handling a problem. PrintPerformanceCounters probably logs or reads that same setup while it initializes. If so, the same failure could become a type initialization error, and every later use of the class would fail. I need to confirm how both read the configuration. The fix should let logging quietly do nothing when the container is absent, rather than making every caller guard its log calls.

To test this I need a process whose configuration really lacks the section, and static state that has not already been set up by earlier tests. A new AppDomain gives both. I point its ConfigurationFile at a temporary file holding only an empty configuration element, reuse the current base directory so the assemblies resolve, and unload the domain in a finally. The callback has to be a static method with no captured state, because DoCallBack crosses the domain boundary. The test should pin down two things: LogUtil.Log at ERROR returns normally, and PerformanceCountersInitialized can be read and is false.